Loading or saving an options (.opt) file can fail, for example on a missing folder or an unreadable or truncated file, and today nothing tells the user. Nothing happens, or partial options quietly apply. The user should see an error that names the file and says what went wrong.

Today the Load and Save button handlers show a file dialog and call LoadOptions or SaveOptions with the chosen path. The options code those calls lead into wraps its file work in a bare catch that swallows everything. A bad path or a malformed line in the options file therefore just stops the read or write with no feedback. The options code now rethrows with the original message plus a line naming the path ("Failed to load the options from the file …"). So this form has to catch that exception, or it escapes the click handler as an unhandled error.

I wrap the dialog and the call in a try and show a MessageBox owned by the form with ex.Message, an "Error" caption and the error icon. Catching Exception broadly is fine here because the message already carries the context. Tests should pin down that Save into a missing folder throws, and that loading a cut-off .opt file throws instead of quietly succeeding.